When grading hyperlinks, an empty in-document target is treated as if one exists, so the external address gets skipped. Separately, asking only for the parent- or child-node shape style in a SmartArt check also triggers the plain node-shape answer. Both should report only what was requested.

In the hyperlink branch I currently test `Hyperlink.SubAddress != null`. When a link has no in-document target, COM probably hands back an empty string, not null. That sends control into the SubAddress path and skips the external Address fallback. Switching to `string.IsNullOrEmpty` lets the Address branch run in that case. Whitespace-only values stay untouched, and I'd rather not widen the check without evidence.

In the SmartArt section, `Define1.Contains("父节点形状")` also matches "父节点形状样式", and the child-node check has the same overlap. A request for the style alone therefore appends `AutoShapeType` or node shapes too. Removing the longer phrase before the containment test keeps a genuine request for the shape, even when the style is listed as well. Tests should check that the style alone gives no shape text, that shape plus style gives both, and that an empty SubAddress falls through to Address.